When a maintenance user updates the print sequence of a blangko that does not exist (for example id 999), the app does not tell them the record is missing. Such a request should answer Not Found rather than look successful, so a bad id is noticed.

In the maintenance tests, UpdateSeqBlangko for id 2 with seq 7 answers OK and the kiosk details page then reflects the data. What the action does with an id that matches no blangko row still needs a look. It probably passes the result through or treats the backend's "nothing updated" as success. The fix I want is for the controller to map a missing target to 404. I do not want to redirect back to Details with an error message, because this endpoint is posted from the details page and answers a status code the caller checks.

The edge case that matters is an id that is well formed but matches no row. The test should post UpdateSeqBlangko with id 999 and seq 7 and assert NotFound. It should stay in the same test after the valid update, so the real row is already changed and the failed call is shown not to disturb the details page assertions that follow. Other controllers in this change also get their failure paths tightened, so I keep this one consistent with them.